The csv and tab exports written from a data table cannot be read back correctly. A header or cell value that holds the delimiter, a double quote or a line break is written as-is, so its columns shift or its row splits when the file is opened in Excel or a standard csv reader. Every csv/tab file is also written as UTF-8, including the Ansi and SystemDefault types, which only differ in name. Values should round-trip through a normal csv/tab reader, and each output type should use the encoding its name implies.

Right now the text export builds each line by joining values with the delimiter through sb.AppendFormat. It does this for the header row (dc.ColumnName) and for the data rows (dr[dc].ToString()), and nothing is quoted. A value like "Bolt, M8" in a csv, or a name holding a quote or newline, therefore produces extra fields or broken lines. Separately, getEncoding ignores its OutputType and always returns Encoding.UTF8. That makes csvAnsi/tabAnsi and csvSystemDefault/tabSystemDefault behave exactly like the Unicode types.

For quoting I'll add one small helper and apply it to every header and cell, including the first column, so the two formatting branches stay parallel. It follows the usual csv rule. A value is wrapped in double quotes only when it contains the delimiter, a double quote, a CR or an LF, and any quotes inside it are doubled. Plain values stay untouched, so ordinary output doesn't change. An empty first value still gets a delimiter after it. The check uses the actual delimiter string, so tab files quote on tabs and csv files on commas. Quoting every field is the other option, but it needlessly changes the output for simple data.

For encoding, I'll map the SystemDefault types to Encoding.Default and the Ansi types to code page 1252, and leave UTF-8 as the fallback. The tests should read files with a real parser such as TextFieldParser, not split on the delimiter. They need a row with a comma and one with embedded quotes. They should also check that the preamble matches each type's encoding, since the non-UTF-8 encodings probably have no BOM.